When a blob download stalls after the server has sent its response headers and then sends no body bytes, the read timeout does not surface as the transport error "Cannot read from transport (timeout)". A raw cancellation escapes instead, so the download retry policy probably never treats it as a transport failure and does not retry. A stalled transfer should fail with that transport error so it can be retried.

The copy loop reads from the source with `cts.Token`, and the timeout comes from a separate source, `ctst`. The catch only turns a `TaskCanceledException` into the `InvalidOperationException` when `e.CancellationToken == ctst.Token`. `cts` is probably a linked source that combines the caller's token with the timeout, so the exception carries that combined token and never `ctst.Token` itself. The filter then never matches, and a bare cancellation escapes the download. I'll make the filter check `ctst.IsCancellationRequested`. That asks whether the timeout actually fired, whichever token the exception reports. Comparing against `cts.Token` instead would also catch cancellation by the caller, and a caller cancel alone must still propagate as cancellation, not be turned into a retryable transport error.

The test should reproduce a real stall rather than mock the stream. I start a `TcpListener` on loopback port 0 and call `CloudHttpClient.DownloadAsync` against it. The listener accepts the connection, writes a 200 response with `Content-Length: 2`, and then sends nothing. The test asserts that the call throws `InvalidOperationException` with the exact message "Cannot read from transport (timeout)". It waits out the read timeout, which the test comment puts at 30 seconds, so it is slow, but it pins down the real behaviour end to end.